A few of the robot data accessors in the server class carry needless clutter: temporaries that are assigned once and returned at once, a variable set to null and then overwritten on the next line, and a string conversion applied to a value that is probably already a string. This makes the code harder to read. Tidy these spots so they read plainly, with no change in behaviour.

Get_lawn_options_alternative_info builds a LawnOptionsAlternativeInfo in a local and returns it with nothing in between, so it can return the new object directly. Send_lawn_options_info holds a `ret` flag that starts as true and is never changed, so the method can return true as a literal. The foreach over Days has an empty body. It is not part of this tidy-up and I leave it as it is. In Get_battery_run_time_log_table, properties_table is set to null and then assigned from Get_table_with_columns on the next line. I fold that into one declaration with the call as its initializer. In the operation events log, column 3 calls ToString on the result of Convert_time_minutes_robot_to_pc. Since that result sits in a conditional whose other branch is "", it is probably a string already, which makes the call redundant. I still need to check that method's return type before dropping the call.

None of these edits should change what callers see, so no other code has to change. A test should confirm the following: the lawn options getter returns a fresh, non-null instance. Send_lawn_options_info still returns true. The time column in the operation events table still shows the same converted text, and stays empty when the raw time is 65535. The battery run-time table still comes back with the columns from Battery_run_time_log_table_columns.